The GAM API procedures carry redundant explicit casts, such as a decimal cast on the repository Id passed to StringUtil.Str in the OTP send-code tracing. They clutter the code and obscure intent. I want them cleaned up consistently across the procedures while the traced output stays identical.

In the OTP send-code procedure, the start-of-trace block writes the repository identifier as Parm1. It wraps AV10CacheRepository.gxTpr_Id in a (decimal) cast before handing it to StringUtil.Str with length 9 and 0 decimals, and then trims the result. The cast probably adds nothing. An integer Id converts implicitly to decimal, so the same Str overload should be chosen without it. Sibling procedures have the same pattern, along with casts like (long) on error codes passed to getDescription and (bool)(false). I am dropping those casts the same way, so I leave this one in the same shape rather than rewriting the trace line differently.

The risk is overload resolution. If StringUtil.Str has an overload for the Id's actual type that formats differently, the output could change. I need to check that before I rely on it. The Trim wrapper and the rest of the block stay as they are. A test should enable tracing and confirm the Parm1 message text is byte-for-byte the same for a typical repository Id.